When a rounded rectangle's corner radius is set larger than half its height or width, the shape is drawn as a pill. In that case the semicircle position rectangles come out with the wrong width or height, and the inset calculation along the horizontal edge returns wrong values near the rounded ends. Both should use the radius as actually capped and drawn, so that hit-testing and layout match what is on screen.

In the position code, the four semicircle cases first check that the rectangle's height (or width) equals `dia`. As the comment says, that comparison works because `dia` is twice the capped radius. The origin already uses the local `radius`, for example `mRectangle.Right - radius` and `mRectangle.Bottom - radius`. But the extent along the curved axis is built from the raw `mCornerRadius`. When the stored radius goes past the cap, the left, right, top and bottom semicircle rectangles come out wider or taller than the half-diameter they should cover. I'll swap `mCornerRadius` for `radius` in those four size arguments. The origins and the equality checks stay as they are. A few cases return an empty `Rectangle` and the bottom case returns `RectangleF`. That inconsistency is outside this fix.

The inset function has the same bug. Its flat middle test is `x >= mCornerRadius`, while the curved branch that follows tests `x < radius`. With an over-large stored radius, any x between the capped `radius` and `mCornerRadius` fails the flat test and then drops into the right-end branch, which is wrong. Using `radius` in the flat test makes the three branches cover the range cleanly. At or past either end, x deliberately still returns the uncapped `mCornerRadius`, per its comment, so I'll leave that alone. Tests should set a pill-shaped rectangle with an oversized radius and check two things: each semicircle rectangle's size is `radius` by `dia` (or `dia` by `radius`), and the inset at x just above `radius` matches the curve formula or 0 as expected.